Several UI scripts carry misspelled or unclear identifiers. The ensure-button handler in the hint and login screens is misspelled, the job screen's camera handlers say "Clcik", and some locals have vague names. These names should read correctly so the code is easier to search and maintain, with no change in behavior.

In HintUI, Start registers the ensure button with a handler whose name drops the "r" from "Sure". The version callback keeps the result of comparing Version.text against the server's version in a local called ht. That flag is passed to HintPanel.gameObject.SetActive, while ShowLabel.text is always set to the server version when the result code is "0". None of this is wrong, but the names hide intent. LoginUI has the same handler typo. JobUI has "Clcik" in both camera handlers and calls its upload-callback parameter rtb, where other callbacks use rtn. Util keeps an MD5 hash in buffer2.

This is purely a rename. Each handler's declaration has to change together with the AddOnClick call that registers it, or the build breaks. These are private methods passed as delegates, so I don't expect string-based lookups. Still, I should probably search the project, including scene or prefab bindings, for the old names. No test should change. A build, plus a check that the buttons still open the URL and the panel still toggles on a version mismatch, confirms nothing moved.